Several game tests are flaky because they depend on chance. The helper that scores a goal for the home side shoots from 11 m out and retries up to 30 times until a shot goes in. Other tests, such as the carrier run, the long shot and dive shot, and the button-move loop, can fail when a nearby skater blocks or checks the ball, or when the long shot happens to score. These tests should give the same result every time. Scoring should take a single attempt, and no opponent should interfere while the test drives the player.

ScoreForHome currently loops up to 30 times. Each pass waits for the clock, puts the human's skater at z = 14 in the home direction, and hands him the ball by way of a teammate. It moves the visitors' first player, presumably their goalie, to (5, 0, 23) and flicks the right stick. It then runs up to 40 frames looking for a goal and finally asserts that the score went up by one. The retry loop is there because two things are left to chance: the shot's spread from that distance, and the other skaters, who can block the shot or check the ball away. That slows the test down, and it can still fail after 30 misses. The same interference can hit the carrier test at (-8, 0, 8), the long shot from centre, and the per-button loop, where a skater nearby may take the ball before the move plays out.

I want to remove the chance itself rather than retry past it. Two levers cover it. The first is distance: from 4 m out, which is z = 21 in the home direction, the shot has no spread, so one attempt is enough. The second is space: if every non-goalie skater other than the one under test is moved out of reach, nobody can block or check. I'll write a small helper, SkatersAsideBut(skater), that lines the others up along the side boards at x = 12. They are spaced 2.4 m apart from z = -9.6, multiplied by Home.Direction. With that numbering the first few land in one half and the rest in the other, so each side stays in its own half and the visitors stay on their side and cannot score. After placing them the helper runs one frame so their sticks catch up with their new positions. They will skate back within a second or two, but that is enough for the action under test.

Freezing the AI or stubbing out the block and check logic would be more invasive, and it would change the game code purely for tests. Moving skaters is already how these tests place players, so the helper fits. The helper skips goalies (IsGoalie), so the goal stays guarded and ScoreForHome still has to pull the visitors' goalie aside itself.

With the spread gone, ScoreForHome becomes a straight sequence. It waits for the clock, positions the shooter, clears the skaters, gives the ball via a teammate then to the shooter, moves the goalie, and flicks. Then it uses game.Until on Home.Score == score + 1 with 40 frames, in place of the explicit assert. I'm assuming Until fails when it times out, as its other uses here suggest; that still needs a quick check.

In the long-shot test the shot from centre may or may not score, and a goal would stop the clock and move the play elsewhere. I can't make that deterministic cheaply. Instead, once Home.Shots reaches 1, I hand the ball straight back to the shooter, so the ball never reaches the net and the rest of the test runs the same way each time. The dive shot that follows, and each iteration of the button loop, also get SkatersAsideBut, and so does the carrier run, called right after the carrier is positioned and before he gets the ball.

The tests should pin down that ScoreForHome scores in one try within 40 frames, that the carrier keeps the ball through his move, and that the shot count and the moves behave the same on every run.